Items unlocked by watching a rewarded video are only meant to stay open for the current visit to a scene. Today that unlock outlives the visit: after moving to another scene, the item is still open. Leaving a scene should end the video unlocks granted during it.

EnterScene tears down the current scene in order: its end, clear and clean steps, then its module's bindings, with m_CurModule set to null. After that it moves CurSceneID into FrontSceneID and loads the engine scene named after the id. Nothing on this path touches the per-visit video unlocks kept in TallenorGlobalData. The lock control treats an item as open when it is "unlocked for this visit" in its state model, so whatever the video granted stays granted for the rest of the session. Resetting each scene's models from inside their own Clear would spread the fix across every scene and would be easy to miss in one. EnterScene is the single point every visit ends through, so I clear there with ClearRvRelease on globalData.

The call goes after the module is torn down, so the closing scene's own end and clear steps still see the unlocks. It also goes before the scene ids change and the new scene loads, so the next scene starts with nothing video-unlocked. I still need to check what ClearRvRelease resets. It should probably reset only the video-granted flags, not bought or free items. A test should unlock an item by video, leave the scene and come back, then expect the item to be locked again. Bought items should stay open.